Serializing or cloning a MultipleShadeGroupDefinitions whose ShadeGroups list is null throws a NullReferenceException. The list can probably become null after construction, through assignment or deserialization that skips the constructor. A null list should behave like an empty one: it is reported as unspecified, and cloning yields a copy with no shade groups instead of failing.

Today the constructor replaces a null ShadeGroups with an empty list after the base constructor runs. A comment relies on that to justify ShadeGroupsSpecified and Clone calling Any() and ForEach directly. That guarantee only covers objects built through this constructor. ShadeGroups is probably settable, so a caller can assign null, and a data-contract deserializer probably creates the object without running any constructor. In either case the XML serializer's call to ShadeGroupsSpecified, or a call to Clone, dereferences null.

I'll keep the constructor default but stop depending on it. ShadeGroupsSpecified will return false when the list is null, the same result Any() gives for an empty list, so a null list stays out of XML and JSON. Clone will skip the copy loop when the source list is null, using the null-conditional operator on ForEach. That leaves returnValue.ShadeGroups as whatever its own construction produced, probably an empty list. I'll delete the comment that claims those members never see null, because it will no longer hold.

Tests should set ShadeGroups to null and then check that ShadeGroupsSpecified is false and that Clone succeeds with no items. They should also confirm that a populated list still clones item by item in the original order.